Lists from the Standardbridge import can contain several entries with the same key. When saving, each row is written by its key, so duplicates collide. We need a way to keep only the first entry per key, in list order, for any sequence and any key.

Right now the extensions class has helpers such as AddRange for any ICollection, but nothing that removes duplicates by a chosen key. Stammdaten lists such as suppliers and their addresses can repeat a key, and the key-based mapper writes every row with its key, so duplicates collide or overwrite each other. I am adding a generic DistinctBy over IEnumerable with a key selector. It is lazy, uses a HashSet of keys, and yields an element only when Add succeeds, so the first occurrence wins and order is kept. GroupBy(...).Select(First) would do the same job but reads less clearly. This probably targets a framework without a built-in DistinctBy, and if one exists it could become ambiguous, so that still needs a look.

Edge cases: null keys work with HashSet. Laziness means an empty or repeated enumeration behaves normally. Keys use default equality, so a tuple or value-typed key is needed for compound keys. Tests should check first-wins, preserved order and empty input.